The indoor unit list shows the wrong corrected capacities for units that are already placed in a system diagram. Today the corrected cooling, sensible and heating columns always show the model's nominal figures at its fan speed for the SuperLink version. They ignore what the unit's system has worked out for the design conditions, piping and connected units. A placed unit should show its system's corrected figures. An unplaced unit, or one whose model or fan speed was changed in the list, should keep showing the catalogue values. Otherwise the list disagrees with the diagram.

refreshDuties fills correctedTC, correctedSHC and correctedHeating for a row. It takes the model and fan speed from the group's base row and looks up that model's capacities at that fan speed for project.superLinkVersion. The only use it makes of the diagram is for SAF-DX units: getSAFDXAirflow finds the placed TIndoor through SystemPaletteID, oldSLAdd and oldOUAdd, and the duties then follow its SAF_DX_Airflow. The TIndoor in the system's pipingComponents also carries correctedCooling, correctedSensible and correctedHeating from the system's own calculation, but the list never reads them. So a placed unit shows catalogue numbers while the diagram shows corrected ones.

I'll pull the lookup out of getSAFDXAirflow into a helper, getPlacedIndoor, which returns the placed TIndoor or null. getSAFDXAirflow then reduces to reading SAF_DX_Airflow from that, or returning 0. Near the end of refreshDuties, after the catalogue and SAF-DX figures are computed, I use the placed unit's corrected values in their place, but only when its model and fanspeed match what the row now holds and correctedCooling is above 0. The match check matters because the user can edit ModelName or fan speed in the list before the diagram is recalculated. In that case the stored corrections belong to the old unit and the catalogue figure is the honest one. The correctedCooling check covers a placed unit the system hasn't corrected yet, so we don't display zeros. Because the override comes after the SAF-DX branch, a corrected SAF-DX unit shows its system figures, and an uncorrected one still gets the airflow-based values. The summary comment on refreshDuties needs rewording to describe this order.

Edge cases: a missing SystemPaletteID, oldSLAdd or oldOUAdd, or a findSystem miss, returns null, and the old path applies. I use the floats from TIndoor directly and pass them through formatCapacity as before.

The test should place an FDT56KXE6F with corrected values and assert the list shows "5.2" for correctedTC. It then changes the model to FDT71KXE6F and asserts the catalogue "7.1" comes back. The test project setup probably also needs a system created, the way New Project does it, so that findSystem can locate the placed unit.